The configuration setting that controls starting the VPN after a hotspot connection has been renamed from StartTMobVPN to StartGalraTiaVPN. The hotspot connect call in the shared wizard code still reads the old property, so it must read the renamed setting to keep building and working.

The hotspot branch builds a nullable Guid from the selected WLAN interface and calls DialerWithDlg.ConnectTalvoZoHS with the profile name, the interface description, the e-mail user and password, a VPN-start flag and cwp.HotspotAuth. It takes that flag from scm.StartTMobVPN. The configuration now exposes the flag as StartGalraTiaVPN, and the page code for the hotspot wizard already reads and writes configuration.StartGalraTiaVPN. The old name on scm here probably no longer exists, so this call would fail to compile. The fix is only to point the argument at scm.StartGalraTiaVPN.

I am leaving the view-model property VMDPageCnfTalvoZoHS.StartTMobVPN as it is, because the page still binds to it under that name. Renaming it would reach into bindings that lie outside this call. I still need to search for any other readers of the old configuration property. A test should check that the value saved through the page is the same value passed to ConnectTalvoZoHS.